When a player shares an achievement from the achievement dialog, the share text is wrong. It shows the achievement's caption instead of a proper message. The shared text should be the achievement's description with its count filled in as formatted money, so the post explains what was achieved.

In the share button's screenshot callback, the text for ShareDialog.Show comes from string.Format, with the localized Caption as the format string and the same localized Caption as the argument. Any placeholder in the caption just gets the caption again, so the share message never holds the real achievement value. The intent was probably to use the localized description template, which likely contains a placeholder for the count. So I format LangLibrary.GetText(achievement.Desctiption) with Help.FormatMoney(achievement.Count). The odd spelling of the Desctiption member is how the field is named, so I keep it as is.

The screenshot rect, the texture handling and the reset of _shareButton.Waiting stay the same. One edge case: a description without a placeholder just drops the count. I also still need to check that no localized description uses a placeholder index other than 0, since that would make string.Format throw. A test should check that the shared string equals the formatted description with the money-formatted count.